The drawing-list export names its `DrawingListExport` object `partsList`, which reads as if it belonged to the assembly parts export. That is misleading when you read or change the code. The export names should match what each object actually is, with no change in behaviour.

The drawing-list export builds a `DrawingListExport` but keeps it in a variable called `partsList`. The code then calls `CreateFile`, `WriteProjectInfos`, `WriteProjectData` and `WriteDrawingListInfoHeader` on it, and passes it to `getDrawings`. The name is wrong because the parts list is a different export. The revision-list export has its own unclear names, `fileDlg` and `fileName`. In the assembly part code, `ftw`, `bem` and `bem1` are unclear too. I want one naming scheme across all of them: `fileName` for the dialog helper, `exportPath` for the chosen path, and a variable named after the list it holds.

I'm only renaming local variables and parameters, so the call order has to stay exactly as it is. The comment explains why: `CreateFile` truncates the file first, then the header rows are written, then the drawing rows. Every use in scope must be renamed, or the build fails. Because the output should not change, a test should compare an exported file from before the rename with one from after and expect them to be the same.